Bowling counts a strike whenever every pin is down when the lane resets. It does this even when the pins fell over several shots. A strike should only be awarded when a single shot, starting with all pins standing, clears them all. Only then should the strike message play.

Today `BowlingHandler.ResetPins` repositions the pins, shows a random formation and then sets `Strike = true` unconditionally. Any reset after all pins are down therefore reads as a strike, including one where the first shot left some pins standing and a second shot finished them off. `BowlingBall` reads `Strike`, counts it once and clears it, so it trusts whatever the handler reports. The handler already tracks `mIsStrikePossible`, which is probably true only when a shot begins with every pin up. Assigning `Strike = mIsStrikePossible` is the smallest correct fix and avoids inventing new bookkeeping. I'll still check where that flag gets set and cleared, to confirm it really means "this shot started with a full rack". I'll also update the comments in both classes so they describe single-shot clearing.

The test should extend the existing mini-game test past the first strike. I'll steer a shot slightly right (Drive(8, null, 20), then Drive(45)) and run 13 seconds. It should leave some pins down and some standing, with the lane keeping the fallen ones down. A straight follow-up shot then fells the rest. After the reset all pins stand again, yet the "eStrike" count stays at 1 and no exceptions are recorded.